Some comments in the daylighting analysis code contain typos. The using-block note says "SFD" where the namespace is SDF, and the ToImage doc comment misspells "equivalent". They read as careless and can mislead anyone looking for the SDF library. They should be spelled correctly.

The comment above the SDF import reads "RaaS and SFD stuff", which transposes the letters of the namespace it introduces. The XML doc for ToImage says "equivelnt" where it means "equivalent". That doc explains that the clamp default of 60,000 lux corresponds to 250,000 lux*h/y in the Revit UI. Neither typo affects behaviour. Still, the doc text probably surfaces in IntelliSense and generated documentation, so users see it.

I'll fix only the spelling and leave the wording, the numbers and the default parameter value exactly as they are, so the doc stays accurate. The RevitRaaS code has similar slips in comments, a doubled "for for" and "uplad", and I'll correct those in the same pass. Since only comments change, no test is needed. A build is enough to confirm the XML doc comment is still well-formed.